Several members of the 3D view and its camera and material types carry opaque names like rbmrv, rbmrq, rbmrs, natug, natue and natuh. Because of these, the point-dragging, zoom-to-fit and draw-data code is hard to follow and easy to get wrong. These members should have descriptive names that say what they hold or do, while the chart's behaviour stays exactly the same.

The 3D view partial class holds several internal members whose names say nothing. rbmrv is the SharpDX.Plane that the point-move code builds through the start point, with its normal running from the camera. It is later used as the default intersection plane. rbmrq is a Ray, and rbmrs is a UserInteractiveDeviceButtonAction3D. GetPoints is the override that extends the base list with axis points, probably for fitting the view. FreeDrawData frees draw data across every 3D series. I'm naming them for their roles: m_planeOnMovePointLast, m_rayMouseDown, m_zoomPlaneForSingleAxis, GetZoomToFitPoints and FreeAllSeriesDrawData. The related move-point fields in the other partial file get the same treatment: m_rayOnMovePoint, m_fDistanceMovePoint, m_pointIntersectStartW and m_movePointStart. On the camera, natug, natue and natuh become relativeViewPos, matView and matProjection, and the material's natti becomes m_3DMaterial.

This is a pure rename. Every reader and writer has to move together, or the build breaks. That covers the base-class virtuals that GetZoomToFitPoints and FreeAllSeriesDrawData override, their other overrides, and every caller in the WinForms renderer. I still need to check the callers outside the shown files. Other names such as rbmrk, rbmro and rbmrt stay as they are for now, because their roles are less clear to me. A test should confirm that dragging a point in each plane combination and zoom-to-fit still produce the same results as before.